When two instances of the same algorithm are placed in one design and compiled into a single process module, the generated assembly clashes. The module that emits the dB-to-linear gain code declares its variables, its coefficient and table arrays, and its internal labels under fixed names. The second copy redefines every one of those symbols, so the build fails. Each instance should emit code whose symbols are its own. Then any number of these blocks can sit side by side in one module, and a design with two identical blocks compiles like one with distinct blocks.

Today the generator emits one `.EXTERN` for the pin. After that comes a fixed set of symbols. The DM variables are `level2log`, `lin`, `log`, `x`, `y` and `latchctrl`. The PM arrays are `logcoeffs` and `tabarr`. The labels are `p_universal_dBlinear`, `GAIN_IN` and `finish`. Only the entry label is already unique, because it is built as `Text + "_out:"`; the comment next to it even says so. The problem is that everything else is global. Once a second instance of the block lands in the same process module, the assembler sees `latchctrl`, `finish` and the rest defined twice.

The fix follows the pattern the entry label already sets. I prefix every declared symbol with `Text + "_"`. I also update every place that refers to them: the `call`, the `rn=r4+...latchctrl` line and the `jump` to `finish`. Then each definition and its uses stay paired inside one instance. I keep the array sizes exactly as they are. `logcoeffs` still takes its length from `logcoeffs.Length` and `tabarr` from `TableSize`, so both still match their packages.

I also thought of emitting the shared subroutine once and having every instance call it. That would need tracking across instances of what has already been emitted, and it gets in the way of the per-instance variables the routine uses. Prefixing is local to this method and matches how the entry label already works.

The main edge case is whether `Text` is unique and makes a valid assembler identifier. The scheme depends on each Cell having a distinct, label-safe name. That is probably guaranteed elsewhere, but it needs a look. I should also check whether any other code or hand-written assembly refers to the old bare names, such as `logcoeffs` or `tabarr` for parameter download. If so, it must use the prefixed names now. The test should place two blocks of the same type in one process module and check that the module compiles. The existing multi-block test can take `PeakPostGainExtIPMono` twice. It has to give each cell a distinct `Text`, for example by adding a counter, because the prefix only helps if the names differ.